The IElement abstraction in BrineRen.RevitCommon only exposes entity storage and the owning document. Toolbar and export code that works through these wrappers cannot read parameters, category, phases, type, level, workset, unique id or owner view. The interface needs to cover these common element members.

Today the element interface offers only GetEntity, SetEntity and Document, plus whatever comes earlier in the file. Code written against the shared abstractions has to reach past them for basic element data. The Revit 2020 application layer and the other wrapper interfaces (IFamily, IMaterial, IParameter, ICategory, IViewSheet) are being filled out together, so IElement has to expose the matching basics. These are parameter lookup by BuiltInParameter or by name, Category, the created and demolished phase ids with HasPhases, GetTypeId and ChangeTypeId, LevelId, the Parameters sequence, UniqueId, WorksetId, OwnerViewId, IsExternalFileReference, DeleteEntity and IsNull.

I keep Revit's get_Parameter naming so the wrappers map one-to-one onto the API. The unused System and Enums usings go. I still need to check that BuiltInParameter resolves without the Enums namespace. Every IElement implementation, and probably each subtype wrapper, has to implement the new members. Tests should pin down delegation to the underlying element, including IsNull and missing parameters returning null.